In the cannon trap's setup, the random spawn-point index is held in a local named `randonum`. The name is misspelled and says nothing about its role. It should read clearly as the index of the chosen `RandomPoint`, so the spawn code is easier to follow. Behaviour must stay exactly the same.

The block is guarded by `RandomPoint != null`. It picks an index with `Random.Range(0, RandomPoint.Length)`, which is integer-exclusive at the top, so it always lands inside the array. It then instantiates `AnimingPrefab` at that point's position, lifted by `Vector3.up * 0.1f`, and with that point's rotation. The result is parented to this object and given a `Traps_Cannon_Anim` component. The only problem is readability: `randonum` is a typo and describes how the value is made rather than what it is. I'm renaming it to `pointIndex`, which names its use as an index into `RandomPoint`.

This is a pure rename of a local. Both uses inside the `Instantiate` call must change together, and nothing outside the block refers to the name. I'm leaving the call and its arguments untouched. Other trap and cannon scripts are being tidied in the same spirit, with clearer local names and inlined one-off casts. There is nothing new to test beyond checking that the cannon still spawns at one of its points, 0.1 above it.